When a brand-new player signs in through Facebook, the starter profile is always named with the incognito placeholder, even though Facebook supplied a name. Friends therefore see "incognito" rather than the real name. New Facebook players should get their Facebook name, and the placeholder should be kept only when no name is available.

For a new player, UserSessionManager builds a fresh UPUser from result.UserId. It then sets Profile.Profile.Name to the translated IDS_GUEST_PROFILE_INCOGNITO string no matter how the player logged in. The comment says this copies what the profile upgrade does, but the upgrade probably also uses the social network's name when it has one. That is why a first-time Facebook login ends up with the placeholder. Both USFBLoginResult and USLoginFBWithGuestUpgradeResult carry a NameFromFB field. I read it from whichever of those two types the result actually is, and use null for any other login type.

I don't want to add a virtual name property on USBaseLoginResult. A type check in this one spot stays local and leaves the base class alone. If the name is null or empty, the player still gets the placeholder, and guests keep it as before. The guest-flag handling stays as it is. The friends test should check that a friend added over Facebook shows the name "Player" plus their id, not the placeholder.